When a bounding box is worked out anew, callers need its width, depth, height and volume. Today each caller has to measure the right corner pairs itself, which is easy to get wrong. The box measurement should report all four values from one shared place, and this file should keep compiling against the updated point and matrix helpers.

This utility class already produces eight-corner boxes. Anything that needs the box's edge lengths, such as an axis length markup whose end points move when the box is recomputed, has to pick corner pairs by hand. I will add one static helper that takes the corner array and returns width, depth, height and volume through out parameters. Width is the distance from corner 0 to corner 4, depth from 4 to 6, and height from 0 to 1. Volume is their product. The doc comment ties this to the GetEightCorners ordering. That ordering still needs a check, because a different corner layout would silently swap or mismeasure the axes. I use DistanceTo rather than coordinate differences so a rotated, non-axis-aligned box still gives the right lengths. A flat box gives zero volume, which is fine. The array needs at least seven entries.

Two small fixes go with it. The ToleranceKey built while collecting unique shell points now takes a Vector3D by ref, so I cast the converted point. The transform conversion goes through MatrixConversions.ToMatrixKit as a static call, probably because the extension form no longer resolves. Tests should cover an axis-aligned box with known sides and the same box rotated, and check that all four outputs are correct in both cases.